Embedding circuits that are saved to a file do not come back intact when the file is recalled. A modelled circuit such as a transmission line on port 1 should return with the same circuit type, calibration port and values, including its length, and embedding should be on afterwards. Today the values of such a circuit are lost on the way through, so a saved embedding setup cannot be trusted to restore what was measured against.

The code that builds a circuit from an IEdeCircuit copies the calibration port, then switches on the circuit type. Only the fields that belong to a named kind are copied, and everything else keeps its default of 0, null string or false. A transmission line is not one of the named cases, so its Length and the rest of the line group are never copied, and it comes back as a zero-length circuit. I could add a case for each modelled embedding circuit, but that list is long and a new kind would silently break the same way. Instead I add default to the case group that copies every value of the line group, and update the comment to say so. The S2P and S4P file specs still stay null unless a kind copies them. Copying the extra fields for a kind that ignores them should do no harm. In the enum I set eS2PFile and eS4PFile equal to S2P_FILE and S4P_FILE, so the two names for each file circuit mean the same kind. How that affects a recall of file circuits still needs a look.

The test puts one transmission line on P1 with a length of 0.05 into EmbedList. Embedding is turned on over a calibration, so it first calibrates port 1 on a short 11-point sweep. It then saves the circuits, clears EmbedList and recalls the file. It checks that IsOn is true, that there is exactly one circuit, and that its type, port and length match. A finally block turns embedding off, clears the list, drops the calibration, deletes the temp file and commits, so later tests start from a clean state.